The SmoothOperator wrapper needs the unsafe modifier in create and init. It only uses it to turn an IntPtr into a native pointer and back into an identical IntPtr before passing it on. This should be plain safe code that forwards the handle unchanged, matching the other engine wrappers.

Right now SmoothOperator.create returns null for a zero pointer. Otherwise it builds the wrapper with EngineObjectConstructor.INTERNAL, then makes a new IntPtr by casting ptr.ToPointer() to a CamSmoothOp pointer and then to void*, and passes that to init. init again rebuilds an IntPtr from rep.ToPointer() for base.init and stores rep in rep_. Each round trip gives back the same address, so the casts and copies do nothing, and the unsafe blocks exist only to hold them. The typed CamSmoothOp cast also ties this method to a native type name it never actually uses.

My plan is to drop the unsafe modifiers and pass ptr and rep straight through. I keep the zero check, the INTERNAL constructor, and the order of base.init before rep_. The same change fits the other wrappers (LineThinningOperator, OffsetOperator, the key-value tables and collections). Those with no zero check should keep wrapping a zero pointer as they do now. A test should check that create on zero gives null, and that for a non-zero handle the base and rep_ both hold exactly the pointer that was passed in.